The video asset bundle manager has some untidy code that makes it harder to read and maintain. The load from the Resources folder carries a redundant cast. The cached-bundle path builds a throwaway web request and disposes of it before the real one is made. A hash is declared with a default value and then overwritten at once. The reachability check wraps a boolean in a pointless ternary. The code should be cleaned up with no change in behaviour, and kept consistent with the matching photo manager.

Right now the Resources fallback casts the result of Resources.Load to VideoClip and then also applies "as VideoClip". The hard cast would throw on a wrong type, which makes the "as" pointless. When the asset type matches, the hard cast adds nothing. So I keep only the "as" form, which gives null on a mismatch. That fits how the code already treats videoClip_Asset as something that may be null.

In the cached-download branch, a bare UnityWebRequest is created and disposed of immediately. The variable is then reassigned to the request from UnityWebRequestAssetBundle.GetAssetBundle. That dummy object does nothing useful, so I declare the request directly from GetAssetBundle. The hash is first set to default(Hash128) and then overwritten by Hash128.Parse. I make that a single declaration and rename it cachedHash, since it holds a hash and not a bundle. The rename has to reach the Caching.IsVersionCached check, the GetAssetBundle call, and the DownloadAssetBundle call. IsInternetAvailable ends with "? true : false" on an expression that is already a bool, so that suffix goes.

The photo manager has the same patterns, so I clean it up alongside this one. It also has DefaultVideo, which is misnamed and should be DefaultPhoto. Nothing here should change behaviour. A quick manual check should confirm a few things still hold: a bundle that is already cached still loads through the cached path, the Resources fallback still returns the clip, and the reachability result still matches for LAN, carrier, and unreachable states.